The ODBC importer still refers to the old status and type names. For supplier requests it uses LieferantenanfrageStatus.Gesendet and Beantwortet. For delivery note lines it uses LieferscheinPositionTyp.Normal and Teillieferung. Those enum members have been renamed across the WWS object model: the request statuses now describe whether a reply with an offer arrived, and the line types are Total and Teil. The importer has to go on setting the same meanings as before: a request that was sent but got no answer, an answered request, and a full versus a partial delivery. It also has to compile against the renamed enums.

In the importer, a supplier request gets a status only when AnfrageDatum is set. If RueckmeldeDatum is null it is marked Gesendet, otherwise Beantwortet. For delivery note lines, it reads Kalkulation.Menge through the order position and compares it with lf.Menge. A match gives LieferscheinPositionTyp.Normal, and anything else gives Teillieferung.

The enums have been renamed elsewhere. The GUI now uses names like AngebotStatus.AngebotAngenommen, Erstellt and AnfragenErstellt, and the notification source uses AngebotVersendet. So the old member names here no longer match. I'm mapping by meaning. "Sent, no reply" becomes KeineRueckmeldungErhalten. "Replied" becomes RueckmeldungMitAngebotErhalten. "Quantity equals the calculated quantity" becomes Total, and partial becomes Teil.

I'm keeping the conditions exactly as they are. The null checks on both dates stay, and the status is still left untouched when there is no request date. The equality test on Menge stays too. Only the target values change, plus the comment that names them. The LieferscheinPositionTyp references are wrapped in CS0618 pragmas, so the type is still marked obsolete. I'll leave those pragmas around the renamed members.

The de.BrileTia.Data.SQL.Attributes using seems to be no longer needed here, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

One thing to check before relying on the mapping: that the stored integer values of the renamed members still line up with what the importer wrote before. Otherwise old rows would read back differently.

A test should import a request with a request date and no reply date and expect KeineRueckmeldungErhalten. The same request with a reply date should give RueckmeldungMitAngebotErhalten. A request with no request date should leave the status unset. A delivery line whose quantity equals the calculation's quantity should get Total, and one with a different quantity should get Teil.